The puzzle tests mostly check whether an object is switched on by itself, not whether it is actually visible in the scene. An object can be "on" while a parent is hidden, so the checks for the rotation slider, the second text of a two-part piece and the sound cross can pass when the player sees nothing. The colours check compares the puzzle's drawings with the prefab names in the folder, but the drawings are identified by their sprite. The pause test also mixes resuming with going back to the level list. The tests should check what the player really sees, and the pause test should cover only leaving to the level list.

Right now the puzzle tests assert `activeSelf` on `DeslizadorGiro`, on `Texto2` of `PiezaDoble` and on `Cruz`. `activeSelf` only reads the object's own flag. If any ancestor is disabled, the assertion still holds while nothing is on screen. The same pattern appears in the logic, memory, settings and menu test classes. So I want to move all of them to `activeInHierarchy` in one sweep, so every suite asks the same question: is it live in the scene? I could have walked up the parents by hand in each test, but the engine already exposes the hierarchy state, and using it directly keeps the asserts to one line each.

For the colours theme, the test loads every prefab under `Piezas/ColoresObj/<Colour>` and checks that each drawing after the first appears among the prefab names. The drawings are probably identified by the sprite they render, not by the prefab's object name, so the two can differ. I'll compare against `GetComponent<SpriteRenderer>().sprite.name` instead. This assumes every prefab in those folders has a `SpriteRenderer` with a sprite assigned. If one lacks it, the lambda throws, and I still need to check those folders.

The pause test currently does two things. It opens Ajustes, expects `Interfaz` to be hidden, presses Continuar, waits, and expects it back. Only then does it go to IrNiveles. I'll drop the resume half and rename the test to `LaPausaLlevaALosNivelesDondeUnNivelRecargaPuzzles`, so it covers only the navigation path. The logic suite has the same mixed test, and it should get the same split. Whether resume is still checked somewhere else is something I need to look at, not assume.

The tests should pin down the following. The tutorial shows the rotation slider as visible in the hierarchy. The first ABC tap hides the second text and shows the cross. Every colour drawing matches a sprite in its colour folder. Leaving through the pause menu reaches `Niveles` at (0, 0, 1) and clears `Pieza1`. The lookups the other suites make also need to respect only active objects. That part is handled outside this file.